Code that uses the runtime scroll-thumb drawing and the shared timer calls it by names the class does not have: `SharedTimer.Current2()`, a static `DrawStateThumb` that takes an optional alpha, and a `ThumbState.Pressed` for a dragged thumb. Those callers should compile and draw a dragged thumb sensibly.

Today `SharedTimer` reaches its single object only through `Instance`. Thumb drawing with transparency goes through `DrawThumbWithAlpha`. `ThumbState` knows `Normal` and `Hover`, plus the aliases `Inactive` and `Active` that `TextBoxScrollBar` uses. The other callers use different names, so the cheapest fix is to add more aliases, the same way this enum already does and the tooltip class does with its own `Current2`. Renaming the callers would be the other option, but this file already favours aliases. `Current2()` simply returns `Instance`. `DrawStateThumb` forwards to `DrawThumbWithAlpha`, with alpha defaulting to 255 so callers that leave it out draw fully opaque.

For `Pressed` I give it the value of `Hover`, because a dragged thumb should look like one under the mouse, and that needs no new drawing path. The catch is that `Pressed`, `Hover` and `Active` now share a value. Any switch over `ThumbState` that lists two of them as separate cases would not compile, so I still need to check existing switches. A test should pin down three things: `Pressed` equals `Hover`, `Current2()` returns the same object as `Instance`, and `DrawStateThumb` without an alpha draws the same as it does with 255.